Every job test file carries its own copy of the same boot-and-enter-the-level sequence, with slightly different waits, plus copied localization and sound-id helpers. The copies drift apart and clutter each test. The wanted outcome is one shared way to start a test in the first level. The test namespace also needs a name that does not hide the game's `Game` type.

In this file, `PlayFirstLevel` boots the `World`, clicks "Play", waits 2.5 seconds, clicks "Intro", then waits 4 seconds. Other test classes do nearly the same thing with different waits: `StartFirstLevel` in the level-end tests and `Play` in the level-walk tests, which also polls `LevelController`. Keeping a private copy per class is how those differences crept in. I'll drop the local helper and call the shared `World.Play(5f)`, as the sibling test files do. The five-second argument probably means the wait after entering the level, which matches the 5-second wait the other suites used. It is slightly longer than the 4-second wait after the intro, so the tests should not time out.

The namespace also moves from `Game.Tests` to `Loke.Tests`. Under `Game.Tests`, the name `Game` collides with the game's own `Game` type, and the walk tests needed a reflection workaround to reach it. The same rename has to land in every test file at once. The two facts here still need to pass unchanged. The first clicks "Next level (debug)" and opens "Encounter test". The second checks "60 fps" after a move. Together they confirm the shared entry reaches the same state.